The wall bracing code has several misleading or awkward names and some redundant constructs. In the XML import, the Walls element is held in a variable named as if it were a wall line collection. The conversion helper takes a parameter called "inches" even though it converts feet-inch text to millimetres. Boolean attributes are read with a redundant "? true : false". Related code elsewhere has similar issues: typo'd or meaningless names and a repeated "Main Problem" literal. This is a readability cleanup with no change in behavior. It makes the import and conversion logic easier to follow and maintain.

Right now the loader takes the Walls node with SelectSingleNode and stores it in wallLineCollection, then iterates its children, building one WallLine from each. The name suggests a typed collection of WallLine objects, but it holds the raw XML element. Renaming it wallsNode matches what SelectSingleNode returns and the element name it queries.

getMM passes its argument to _UomService.Convert using UOM.FtInPrime16 as the source unit and UOM.MM as the target. So the input is feet-and-inches text, not inches. Naming the parameter feetInches stops anyone from passing bare inch values on the strength of the old name.

The StoneMasonryVeneer and ContinuousSheathing reads compare the attribute value to "True" and then map the result through a conditional to true or false, which adds nothing. Assigning the comparison directly keeps the exact-match semantics the comment describes: "true" in lowercase still gives false. I could switch to bool.Parse or a case-insensitive compare instead, but either one would change which inputs count as true, and this is meant to be a pure refactor. So I keep the ordinal == comparison.

Other files get the same kind of cleanup, so the whole change reads as one consistent rename pass. One is replacing "Main Problem" with a shared constant; I still need to confirm that Constants.EntityNames.MainProblem resolves to the same key, or lookups by that key will break.

For tests, I would pin down behavior that must not move. A Walls fragment with "True", "true" and "False" attributes should give true, false and false. The wall height should still convert through FtInPrime16 to millimetres.